The segmented text box control's input handling has some needless clutter. The paste/normalisation routine copies `Mode` into a local just so it can switch on it. The KeyPress handler keeps a throwaway copy of the typed character and repeats an explicit `(int)` cast on `e.KeyChar` in every input-mode branch, even though a char converts to int implicitly. This noise makes the per-mode filtering harder to read and review. I want it tidied up so the code reads directly off `Mode` and `e.KeyChar`, with no change at all to which keys are accepted, suppressed or moved between boxes.

Right now the normalisation routine assigns `Mode` to a local `textBoxInputMode` and switches on that local. For `MACAddress` it strips anything that isn't a hex digit with a regex. `TextBox_OnKeyPress` copies `e.KeyChar` into `tempChar`, and the only thing it does with it is compare it to `(char)Keys.Back` to handle backspace at the start of a box. Each mode branch (`MACAddress`, `MACAddress_LowercaseAllowed`, `NumberOnly`, `NumberOnly_Decimal`) then writes `int keyValue = (int)e.KeyChar;` and tests that value against ranges such as 48–57 for digits and 46 for '.'.

None of these locals or casts adds anything. There is no functional bug here. The aim is readability: a reader has to confirm that the local really is just `Mode`, and that `tempChar` is never reassigned, before trusting the logic. I switch on `Mode` directly, compare `e.KeyChar` directly in the backspace check, and drop the cast. A char widens to int implicitly in C#, so `keyValue` gets exactly the same value. I keep `keyValue` itself because the numeric ranges and the comments that cite them (48–57, 65–70, 97–102) are written against integers. Rewriting those as char literals would be a bigger and riskier edit than this cleanup calls for.

On equivalence: the handler reads `Mode` a single time for the switch, so reading the property directly gives the same result. Inlining is only correct if nothing between the old copy and its use writes to `Mode`, and the copy sits directly before the switch with no code in between. `e.KeyChar` is likewise not modified before the backspace comparison, so `tempChar` and `e.KeyChar` hold the same value there. The range checks and every other condition stay as they are. Other files don't need touching.

For tests, I'd pin the behaviour down per mode. Digits and hex letters go through in both MAC modes, lowercase is kept as typed in `MACAddress_LowercaseAllowed`, and '.' is accepted only in `NumberOnly_Decimal`. Backspace at position zero of a box that isn't the first one moves the caret to the end of the previous box. The MAC normalisation still drops characters that aren't hex.